The coordinate-reference routines in this module are hard to read and search. Most carry a "LocalCoordRef" prefix followed by the interface method they implement, such as PutFalseXYUnits or RubberSheetTo. Some helpers have opaque two-letter names, such as kz for the parameterised equality check and gy for the parametric-shape test. Callers in other files, such as the shape union and projection code, pick up the same opaque names. I want these routines to have short, consistent names that say what each one does. Behaviour, signatures and return codes must stay exactly as they are.

Today each coordinate-reference routine sits under a header comment such as "Core code for PutPrecision()". Its name repeats that method with a LocalCoordRef prefix: LocalCoordRefInit, LocalCoordRefPutFalseXYUnits, LocalCoordRefAsPrecision, LocalCoordRefRubberSheetTo, and so on. The equality check LocalCoordRefIsEqualTo only forwards to kz with testCaseCode 0. kz is the real comparison, and its doc comment explains that testCaseCode 1 skips the cluster tolerances. In the shape-clearing code, gy decides whether param_shape gets nulled. Nothing in those names tells a reader what the call does. That matters most in other files: ShapeUnion's check for a compatible coordinate reference before it combines geometry (which returns -2020) only makes sense if you already know what LocalCoordRefIsEqualTo means.

I want a flat CoordRef verb-noun scheme. The names would be CoordRefCreate, CoordRefGetPrecision, CoordRefGetXY, CoordRefSetCoordSys, CoordRefSetVertCs, CoordRefSetByDescription, CoordRefSetM, CoordRefSetMClusterTol, CoordRefSetPrecision, CoordRefSetXY, CoordRefSetXYClusterTol, CoordRefSetZ and CoordRefSetZClusterTol. It fits the existing CoordRefTarget, which these routines already call. RubberSheetTo needs a name that says what it does. It copies the source into the target through CoordRefTarget when the srIds are zero or differ and the records do not compare equal. CoordRefDuplicate describes that better than the interface verb. The pair becomes CoordRefIsEqual and CoordRefIsEqualEx, so the two-argument wrapper and the one that takes testCaseCode clearly belong together. gy becomes ShapeIsParametric, which is what its single use implies.

I am choosing a straight rename over thin aliases that keep the old names alive. Aliases would leave two names for every routine and keep kz and gy visible. The header comments of the form "Core code for X()" are worth keeping unchanged, because they already record which interface method each routine backs. So nothing about that mapping is lost when the LocalCoordRef prefix goes. LocalCoordRefIsValid can keep its name for now. It is a predicate on the 1234 marker rather than one of the interface methods, and renaming it would widen the change.

Everything else has to follow. Call sites in other files need the new names. This includes the union routine's CoordRefIsEqual check and the projection code's CoordRefCreate and CoordRefSetCoordSys. The same pass covers the shape helpers that sit beside them, such as ShapeGetExtent, ShapeClip and the ShapeGenerate builders. Comments that cite the old names also need updating. CoordRefSetPrecision's comment says its flag test mirrors the getter. CoordRefSetXY's comment says local flag 2 lets the precision setter rescale xyUnits. LocalCoordRefIsValid's comment names the routine that sets the 1234 marker. The shape-clearing comment mentions gy. Stale names in comments would undo the point. I still need to search the whole project for any remaining reference, including any reflection- or string-based lookup that a compiler would not catch.

The edge cases are collisions and overloads. Before settling on each new name, I need to check that the partial class Module does not already define a CoordRefSetXY, CoordRefIsEqual, ShapeIsParametric or similar. A clash would either fail to compile or, worse, bind silently to an overload with compatible parameters. Signatures stay identical. That includes the out parameter on CoordRefCreate and the ref parameters on the getters, so no caller's argument passing changes.

Because the intent is no change in behaviour, a clean build is the main check. Tests should pin down a few behaviours through the new names. CoordRefIsEqual should match CoordRefIsEqualEx with code 0. CoordRefDuplicate should leave an already-equal target untouched. CoordRefSetPrecision should return 0 when asked for the precision already in force. ShapeUnion should still return -2020 for incompatible references.